Two helpers misbehave. Asking `GetOrCreateChild` for a path whose first part already exists under the root, such as "a/w" after "a/b/c", creates a second "a" instead of reusing the first. Linear `Texture2D.Scale` also blends the start of every row with the wrong source pixel, which smears colour across rows. Both should behave correctly and be covered by tests.

In `GetOrCreateChild`, the branch that creates a missing child always builds a new GameObject named `names[0]` and parents it under `go`. When a deeper part of the path is missing, it does not check whether a child with that name already exists, so "a/w" gets a new "a" with "w" under it. I will first look up `go.transform.Find(names[0])` and fall back to a new GameObject only when that returns nothing. To test it, after creating "a/b/c" I call `GetOrCreateChild("a/w")` and assert its parent is the same transform as `c.parent.parent`.

In the linear scale loop, `prevSample` starts at 0 on every row, even though each row reads from offset `origWy`. The first output pixel of each row therefore blends with source index 0, which is the first pixel of the bottom row. Starting `prevSample` at `origWy` keeps each row's blend inside its own source row. The test scales a 2x2 texture of red, green, black and white to 4x4. Pixel 0 should stay red. Pixels 8, 9 and 12, which come from the second source row, should be exactly black with no red in them.